The order change handler runs two polling passes, the kitchen order check and the external storage check, and they are meant never to run at the same time. Today the guard is a plain boolean that is read and then set as two separate steps. When two timer ticks fire together, on different threads, both can see it clear and both passes go ahead, replaying orders and reading storage at once. I want the guard to actually hold: at most one pass runs at any moment, and a tick that arrives during a pass is skipped as it is now.

Right now `CheckKitchenOrder` and `CheckExternalStorage` share a `bool updateInProgress`. Each one tests it, returns if it is set, and otherwise sets it to true inside the try block and clears it in finally. The timer ticks probably arrive on pool threads, so two of them can both pass the test before either one writes true. The comment in `CheckKitchenOrder` even explains that the flag is set inside try so the finally always clears it. That protects against leaks on exceptions, but it widens the gap between the test and the set.

The fix is to make the test and the set one atomic step. I'll change the field to an int, where 1 means a pass is running and 0 means idle. Both entry points then use `Interlocked.CompareExchange(ref updateInProgress, 1, 0)` and bail out when the result is not 0. Both finally blocks reset the field with `Interlocked.Exchange(ref updateInProgress, 0)`. A lock would also work. But it would either make a tick wait, which changes the "skip, don't retry" behaviour the comment describes, or it would need `Monitor.TryEnter` with more ceremony. CompareExchange keeps the skip semantics exactly. Because the flag is now set before the try, the old comment about setting it inside try goes away. I'll extend the comment to say that the check and the set happen together, and the `using System.Threading` import is needed.

One edge case: the acquire now happens outside try, so anything that throws between the acquire and the try would leave the flag stuck. Nothing sits between them except the return check, so that's fine. The "Start"/"Finish" log lines and the skipped-tick behaviour stay as they are. A test should fire both handlers concurrently, with one of them blocked mid-pass, and assert that the other returns without running. It should also check that the flag goes back to 0 after a pass throws.